The Google Play sign-in and connectivity-check code in gPlusStuff is noisy in three places. Boolean results are compared against a local `cyc` flag that is always true. A label lookup also carries a redundant cast. This cleanup should leave behaviour unchanged while making the checks read plainly.

In `OnSignedIn` and `AuthFailed`, a local `bool cyc=true` is declared only so that `PlayGameServices.isSignedIn()==cyc` and `string.IsNullOrEmpty(testPing.error)==cyc` can be written. Comparing a bool to true is the same as using the bool itself, so the local does nothing. The comment "typu true" on it is unclear and adds no information. The loop over `nicki` also does `(ui.GetComponent<UILabel>() as UILabel).text`. The generic `GetComponent<UILabel>()` already returns a `UILabel`, so the `as` cast is a no-op.

I plan to drop `cyc` and test the calls directly, and to call `GetComponent<UILabel>().text` without the cast. I am choosing plain conditions over keeping a shared constant because a named "true" only hides intent. Semantics stay identical in every branch: a null or empty WWW error still means the ping succeeded, and a missing `UILabel` would still throw a null reference exactly as before. Nothing outside this class depends on these locals. No new test is needed beyond confirming sign-in status text and the connectivity log behave as before.